The UPP state handlers do not agree on names for the same ideas. Depending on the file, a payment-versus-card-read request, the operation type reported in events, the cancel key press on form entry, and prompt identifiers such as the cashback limit message each go by different names. This handler still uses its own older set, so it no longer matches the rest of the library. It should use the same shared definitions as the other handlers, with no change in behaviour. That keeps the code building together and makes sure events and prompts mean the same thing everywhere.

This handler still uses its own vocabulary. It checks the request kind through the nested `UppTransactionContext.TransactionType.Payment`. It builds dynamic manual entry binmap lookup events with `MsrOperationType.PaymentAuthorize` or `CaptureCard`. It recognises the stray cancel press as `PredefinedFormKeyPress.FormKeyFunctionKey27`. It shows the cashback limit prompt by casting `Message.ClScCashbackLimit` to int. The other handlers being reworked alongside it use `UppRequestType.Payment`, `MsrOperationType.Payment` and `CardRead`, and prompt constants on `UppFormPrompts`. Until this file follows them, the library is split between two naming schemes.

I want this file on the shared names, with nothing kept locally. I don't want aliases or a local mapping that keeps the old names alive. The intent of each call site has to carry over exactly. Payment requests still go to `UppStateId.PaymentStartCardRead`, both in the language-selection fallback when the device lacks multiple languages and after a language is chosen. Non-payment requests still take the other branch. The binmap event still picks the payment operation type for payments and the card-read type otherwise. The cancel check is still gated on a successful exit and the cast to char of function key 27, so unexpected cancels keep getting dropped and other form entries still abort. I still need to confirm that the new cancel enum member carries the same key code as before, and that `UppFormPrompts.CASHBACK_LIMIT` names the same prompt as the old message id. `DisplayMessageWithDelay` probably accepts that constant directly, but I'll check its signature.

Tests should pin down a few things. A successful exit on key 27 is dropped rather than aborting the transaction. A payment request without multi-language support goes straight to the payment card read state. The binmap event reports the payment operation type for payments and card read for captures. A cashback amount over `MaxCashback` shows the cashback limit prompt and then re-displays the amount entry form.